This list control carries redundant casts, in the polling thread's elapsed-time check and in addItem's call to the base class. They add noise and hide what the code actually does. The team is removing such casts across the admin UI, and this file should follow without any change in behavior.

Today the polling thread sleeps for `interval`, then calls `loop()` only while `startTime + (long)(interval * 10000) >= now`. The cast applies after the multiplication is done, so the product is computed the same way with or without it. Dropping it changes nothing: the sum with the `long` `startTime` is still a long comparison, and any overflow in the product happens the same way. I keep the `(long)` on the `sleep` argument. In `addItem(PrincipalListItem)`, the up-cast to `ListItem` before `base.addItem` adds nothing, since the item probably already is a `ListItem`.

The one risk is overload resolution. If the base class has several `addItem` overloads, for example one taking `object` and one taking `ListItem`, C# still picks the most specific one that applies. I should check the base class to confirm the same overload is chosen. The call goes through `base`, so it cannot loop back into this override. A test should confirm that `addItem` still sets `parent` and returns what the base returns, and that the timing check still decides when `loop()` runs.